Commands return their result under several names that mean the same thing. "Keep going" is spelled Keep, KeepRunning, Running or None, and "finished" is spelled Done or Finished. The aim is one name per outcome across every command, so readers and the command host don't have to work out which synonym a command uses.

In this file, the NhayVuot command returns CommandResult.Keep when the typed entry isn't a single character from 0 to 2, so the prompt stays open. It returns CommandResult.Done after it switches mode and redraws, and OnEnter also returns Done. Other commands say the same things with Finished, KeepRunning, Running, None and Cancel. Each outcome should have one name. I'm standardising on Continue, Completed and Cancelled, because Cancelled is already used by SlabEditCommand's OnEnter, and these three read plainly.

Here that means Keep becomes Continue and both Done returns become Completed. The logic stays the same, including the empty-entry shortcut to OnEnter. The rename has to cover every command and the enum itself, and the old aliases probably need removing so nothing drifts back. The command host's handling of each value still needs a look so the mapping stays identical, especially the old None. A test should check that an invalid NhayVuot entry keeps the command running and a valid digit completes it.